The finance tests build their sales bills, purchase bills and payment records by inserting rows straight into the tables and setting customers' receivables and suppliers' payables by hand. Those rows only guess at what an approved slip really writes. A finance screen can then pass against data the program never produces, or fail against data it always produces. The tests should get their bills the way a user does: approved from the program's own purchase and sales editors, with the payment dialog answered. That way the finance screens are checked against records the program itself wrote.

Today J39, J40, J42, J43 and the other-customer refusal test each plant their own bills. They insert into 销售票 or t_Piao_In with a few hand-picked columns, and J42 also inserts a 付款记录 and a YingSF_rec_detail row. The stored 应收额 or 应付额 is typed to match. Nothing checks that approval would write these rows with the same columns, amounts, 票号, 班组ID or payment records. So the finance screens are tested against a picture of the data, not the data. Screens that read a column a real bill fills differently can look fine here and still be wrong for users.

I want shared helpers that drive the editors. The first makes a goods item selling at 10 and bought at 2, with a stock lot of 100 in NowLib, reusing the lowest 仓库ID or creating a warehouse if there is none. The second enters a line: it hands Add_一行商品 the goods and what the goods picker would pass on. On the sales editor that is the stock lot; otherwise it is the 商品ID. It then types the quantity and fires the cell-end-edit handler. On top of these sit a purchase helper and a sales helper. They open Frm_InLib_Edit or Frm_OutLib_Edit as a new slip and set the supplier or customer the way the pickers do, through _oSupplier or Set_顾客. They answer the payment dialog through the Answer timer and return the slip ID. I could have kept the inserts and filled in more columns, but that still guesses. Only the editors' own approval settles what a bill looks like.

Several details matter. A customer's second sale of the same goods fails on its price history, so every sale takes goods of its own, such as G39A and G39B. Purchases can share goods, as J40's do. Credit sales need the customer's 是否允许欠款 set to 1. Otherwise the 应收额 seed goes away, and the approval has to build it: 20 and 10 at 10 make 200 and 100, and I assert 300. J40 buys 100 and 50 at 2 for the same 200 and 100, and I assert an 应付额 of 300. The sales helper takes an optional date and payment method. A card sale needs a 刷卡 asset row in Finance_ZiChan first.

Some expectations change with real data. In J42 a sale of 10 taking 20 in cash leaves 80 owing. The payment record is found through YingSF_rec_detail by 关联票ID, and the generated 票号 is read back instead of the planted X42. The supplier side buys 40 at 2 for 80, then plants the disagreement by setting 应付额 to 95. In J43 the cash sales become 80 and 40, still 120 in cash. The card sale is 60, so the shift's takings become 180 rather than 170, both on screen and in ChangeGroup. The three bills still land on the new shift.

The class becomes partial so that a new file of money tests can reuse the same helpers. Those tests cover opening balances, prepayments, detail dialogs and anomaly screens. I also reword the FrmD_CustomerPay comment: its grid is added up under hidden column names, so its OK refuses here, and J39 still hands the payment straight to the screen's save. Real bills probably expose problems in the screens themselves. The auto-fill dialog should sort and fill by the 销售票 columns, and the ledger's detail should open a bill by 票号. Those fixes go in alongside this.

The tests should pin down that approving slips in the editors produces the receivables and payables the finance screens then rely on. That means 300 after two credit sales and 300 after two credit purchases, and 80 owing in J42's ledger and check. The check must still find the planted 95 against 80. The shift totals must come out at 120 in cash and 180 overall.